The cache table entry keyed by Token210 is built with Token085 as its token. A lookup by Token210's key therefore returns an entry that reports the wrong token. Every entry should carry the same token it is keyed by, as the comment says, so lookups stay consistent.

The table is built in CacheSlots with one table.Add call per token. Each call keys on tokens.TokenNNN.GetToken(), and the calls around the Token210 line store a TableEntry made from that same token and a lazily created CacheSlot. The comment just above the Token210 line says lookups by the key return exactly the entry built on that line, and it says that line is like every other entry. But that entry is constructed with tokens.Token085 rather than tokens.Token210. So anything that reads the token back from the entry found under Token210's key gets Token085, which breaks the table's invariant. The fix is to construct that TableEntry with Token210.

I keep Slot203 and Handler226 as they are, since only the token is out of step with its neighbours. I also need to check whether Token085 has its own entry elsewhere in the table, and whether any caller has come to depend on the wrong token.

A test should walk the table and assert that each entry's token yields that entry's key via GetToken(), with Token210 covered explicitly.